The supplier tests in negFornecedorTests that drive the maintenance screen end to end are long and hard to read. Manutencao_do_menu_inclui_o_fornecedor_digitado opens the screen, fills in every field by hand, watches for the confirmation message and clicks Save, all inside the test body. Other tests that need to save a supplier through the screen have to repeat the same UI choreography. I want the "save a supplier through the screen given a CNPJ and company name" flow to be reusable. The test should read as intent plus assertions, with the same behaviour and the same checks on the stored record as today.

Right now the test calls sbNaTela with negFornecedor.sbChamaTelaManutencao(1, "ADMIN") and passes a callback. That callback finds the open fnChamaTelaCapturaUnico form and reads any pending message box through fnFechaMensagem. If there is a message, it records it in a list and closes the form. Otherwise it fills the form once, guarded by blnDigitado: person type, CNPJ, razão social, nome, CEP, address, number, bairro, UF "RJ", first city, inscription type index 2, DDD and phone. Then it posts a PerformClick on btnSalvar through BeginInvoke. After that the test asserts the collected messages equal the single success text, and it queries the saved record.

The only values that really vary between scenarios are the CNPJ/CPF and the razão social. Everything else is fixed filler that keeps validation happy. So I will pull this block into a helper in the test class, fnSalvaPeloCNPJ(cnpj, razaoSocial). It runs the same callback and returns the list of messages seen. The test then shrinks to one assertion on that return value, followed by the existing fnConsultarFornecedor checks. Those checks look up "88999000000198" and expect "EPSILON DIGITADO" and "RJ".

Some details must carry over exactly. The blnDigitado guard has to be local to each helper call, so repeated calls don't share state. The message check has to come before the fill step, so the form closes after the confirmation. The save click should stay deferred with BeginInvoke, so the callback returns before the modal save flow runs. The UF selection still needs to match on basEstado.Sigla. Returning the list, rather than asserting inside the helper, lets later tests assert on other outcomes, such as a duplicate-CNPJ rejection message. Hardcoding "RJ" and the other filler inside the helper is fine, because the current assertion on Uf depends on it.

The test should still pin down three things: exactly one message, "Informações Salvas com sucesso!", is returned; the record stored under company 1 and the given CNPJ has the typed razão social; and its UF is RJ. If other tests in the class fill the same screen by hand, they could probably switch to the helper too. I'd check them, but it isn't required for this change.